When one-by-one mode is checked in the test broker, it pauses only before the first reply. After the first step, every later reply runs straight through, so replies cannot be watched one at a time. Quotes the test broker builds from order prices should also be treated like real quotes with tick and bid/ask data.

In BrokerTest, each reply is raised on the form through Invoke. Then, if cbOneByOne is checked, the thread blocks on pauseEvent.WaitOne(). The comment says the event starts set and only blocks after a Reset. Nothing on this path resets it again. So once the user sets it to release one reply, it stays set and every later reply passes without stopping. The fix is to call pauseEvent.Reset() right after WaitOne returns, inside the same cbOneByOne condition. Each reply then takes one fresh Set. When the box is unchecked, nothing changes. Because the event starts set, the first reply after checking the box still passes, and the pausing begins from the next one.

The quote built from an order's price fills price, tick, ask, bid and volumes, but it leaves the Quote flags unset. The simulated quotes elsewhere now set isTick, isBidAsk and isUpDown. Consumers probably check these flags before trusting the fields, so I set isTick and isBidAsk here. I leave isUpDown alone, and I should check how consumers treat an unset isUpDown. A test should confirm that one-by-one mode stops before each reply, not just the first. It should also confirm that these synthetic quotes still let compareQandO match resting orders.